In the shop special event popup, the reward tooltip for the next unclaimed reward doesn't appear at that reward's goal, and it can fail outright when no position has been set. The tooltip should point at the goal for that reward, or at the popup itself when no such goal exists.

Right now the loop over m_RewardPart.rewards finds the first reward that isn't Received, stores it in rewardEventData, and breaks. The tooltip is then opened via UIRewardTooltipPopup.SetData using rectTransform.position. Within this method, nothing ties rectTransform to the reward that was found. So the tooltip either shows up somewhere unrelated, or, if rectTransform was never assigned, reading its position throws. I plan to take rectTransform from goals[i].tooltipPosition at the moment the reward is matched, so the anchor uses the same index as the reward.

I can't assume rewards and goals have the same length, so I'll only index goals when i < goals.Length. If there's no matching goal, rectTransform may be null, and in that case I'll fall back to the popup's own transform.position rather than throwing. A test should cover three things. The tooltip position should follow the first unreceived reward's goal. A reward index past the end of goals should open the tooltip at the popup without an exception. When every reward is received, no tooltip should open.